Two websites can each have a survey with the same code, such as "FEEDBACK". Updating or deleting one website's survey through the survey admin helpers should leave the other website's survey alone. Otherwise editing the blog's survey could rename or remove the shop's.

The admin test already creates the shop's "FEEDBACK" survey, updates its title and reads it back with SelectSingleSurvey("FEEDBACK"). It also checks that updating an unknown code ("NONE") reports errors. What it never checks is a second survey with the same code on another website. I suspect UpdateSurvey and DeleteSurvey find their row by SurveyCode alone, which would hit whichever "FEEDBACK" row comes first. I still need to look at the data layer to confirm that. The fix is to match on the survey's website as well as its code. Making codes unique across all websites is not an option, because each site is meant to reuse codes like "FEEDBACK".

The test should create a blog.example "FEEDBACK" survey with NewSurvey, change its title, and assert that UpdateSurvey returns "Blog feedback 2024". It should then assert that DeleteSurvey on the blog survey reports no errors. Finally, SelectSingleSurvey("FEEDBACK") must still return "Shop feedback 2024", which shows the shop row was neither renamed nor deleted. The existing "NONE" error case has to keep failing.